In the controller preset lookup loop, the variable holding each preset dictionary is named `tmp`. It is also cast to the dictionary type it already has, each time it is used. That makes the matching and loading code harder to read and review. The loop should read clearly, and its behaviour must not change at all.

Right now the loop over mControllerData casts each entry's value to Dictionary<string, object> and stores it in `tmp`. It reads `tmp["_model"]`, splits that on '|', and compares each trimmed name exactly with deviceName. On a match it logs, sets foundConfigMapping, and assigns `mapping = (Dictionary<string, object>)tmp`. It then clears ActiveController.buttonData, adds "Name", calls `newController.LoadJSON((Dictionary<string, object>)tmp)` and prints the mapping. Both casts do nothing, because `tmp` already has that type. The name `tmp` hides that this is the preset currently being checked.

I plan to rename it `preset`, which matches the log message "Found mapping preset", and drop the two redundant casts. This is a pure refactor. The first cast from object stays, since that one is needed. A model string like "A | B" must still match a device named "B". If several model names match, mapping must still be reassigned and LoadJSON called again as it is today. The variable is local to the loop, so nothing outside this block needs updating. A quick check that an existing preset still loads is enough.